In the picture explorer, selecting tree nodes quickly misbehaves. Selecting a folder's empty placeholder child fails, because that child has no folder path. Selecting a folder and then "Local Computer" at once can make the loader read the wrong node. The folder loader also touches the tree, the list and the cursor from a background thread. The wanted outcome is that the selected folder's pictures reliably fill the list, with every control touched only on its own thread.

Today the AfterSelect handling reads tvw.SelectedNode.Tag.ToString() before its try block. A placeholder child with no Tag therefore throws outside any handling. The worker, openFolderForImageThread, reads tvw.SelectedNode again when it starts, so a selection made in between ("Local Computer" right after a folder) makes it take that node's Tag rather than the folder's path. It then calls OpenFolderForImages directly, so the list and cursor are changed from the worker thread. I will move the Tag read inside the try. The path is captured on the UI thread into a field, m_strOpenFolderPath, just before the thread starts. The worker uses that field and runs OpenFolderForImages through this.Invoke with a matching delegate. The Abort of an older worker stays as it is. Because each new folder can start a fresh image loader, addImagesByFolder in the list control should first call stopAddImageThread, so two folders never feed the list together.

The existing tree test should grow to reproduce this. It builds the path down to a real picture folder, shows the explorer and adds the drive node to tvw. It makes the placeholder visible and raises Click so the selection counts as user-driven. With CheckForIllegalCrossThreadCalls on, it selects the placeholder, then the folder, then the last root child in quick succession. It then pumps messages for a bounded wait and asserts the list holds exactly one picture.